The UI tests fire control events by writing out the same long reflection call each time, to reach protected On... methods such as OnButtonClick, OnDoubleClick and OnMouseDown. The call is hard to read and is copied across test files. One short, shared way to raise an event as the control's own input would is wanted, with the same behaviour as today.

Right now the ToolBar test builds a press action that looks up OnButtonClick on GetType(ToolBar) with NonPublic and Instance binding flags, then invokes it with a ToolBarButtonClickEventArgs for the chosen button. CodeLibraryTests does the same for OnDoubleClick through GetType(Control), and ChooseFromMenu in the Ui module does it for OnMouseDown. Each copy repeats the binding flags and the object-array wrapping, so the intent is lost. I'll put one helper in the Ui module that takes the control, the method name and the EventArgs, then switch every call site to it.

The helper resolves the method from control.GetType() and not from a fixed type. GetMethod with NonPublic and Instance probably still finds protected members declared on base classes, because they are inherited. That lets it cover Control-level handlers and ToolBar's own OnButtonClick alike. A misspelled name would make GetMethod return Nothing and throw on Invoke, which is the same as today. The existing assertions, such as TextEmpty after setting RTFText and the inserted-code checks, should keep passing with no change in behaviour.